Throughout the Talretec controls code there are explicit casts that do nothing. Examples are a string cast to object for a ToolTip setter and an implementation cast to FrameworkElement or ContextMenu. They clutter the code and trigger analyzer warnings. The code should compile warning-free, with the same behaviour it has today.

In this view wrapper, the ToolTip setter assigns the incoming string to GetImpl().ToolTip through an explicit (object) cast. ToolTip on the implementation is probably typed object, so the string converts to it implicitly. The cast changes nothing at runtime, and an analyzer flags it as redundant. The getter still calls ToString() on the stored value, and that part stays as it is. It could still throw when the value is null, but that is outside this cleanup.

The same kind of cast turns up in several places. GetNativeImpl casts GetImpl() to FrameworkElement. A context-menu assignment casts to System.Windows.Controls.ContextMenu. A toggle handler casts to bool?, and KeyToString casts Key differences to int. Before dropping the FrameworkElement and ContextMenu casts I need to confirm that GetImpl() already returns those types, or the build fails. In KeyToString I have to check that the difference of two Key values is already an int. If it were a Key, ToString would print an enum name and not a digit. The bool? ternary must still compile once its cast is gone. A test should check that key labels still read "0"–"9" and "Num 0"–"Num 9", and that tooltips round-trip.